When a supervisor or galponero has more than one house, the open flock is looked up only in their first house. If that house has no flock, the open one in a later house is missed. Any of their houses holding an open flock should be found.

The test sets up two pairs of users. supervisor1 and galponero1 get "Galpón 1", which holds a flock created with NuevoLote from "Incubadora Norte". supervisor2 and galponero2 get "Galpón 2", which has no flock. Each user has one house, so the test cannot tell a lookup that checks every house a user is assigned to from one that takes only the first house and checks it. The production code probably takes the first house for the user and returns its open flock or nothing. That works only while each user has a single house.

I'll fix the lookup so it searches all houses assigned to the user and returns the open flock from whichever one has it. To pin this down, I first create "Galpón 0" with the same supervisor and galponero and no flock, so their first house is empty and the open flock sits in their second house. The existing assertions should then still hold: supervisor1 and galponero1 find the flock, and supervisor2 and galponero2 find none. I still need to check how the service orders houses, and whether assuming one open flock per user stays valid.